The sprite-switching component's names mislead. The field holding the sprite captured at Start, which SwitchToDefault restores, is called "current", yet it never tracks the sprite actually shown. The loop variable is misspelled "dictionaty". Rename both so readers are not misled. Behaviour stays unchanged.

In Start the component stores this_sprite_render.sprite in current_sprite, and SwitchToDefault writes it back. Nothing else assigns it, so after SwichSprite runs the field no longer matches what is displayed. The name invites someone to update it on each switch, which would break the restore. Calling it default_sprite matches the existing comment and the method that reads it. The Awake loop variable dictionaty is a typo, and it holds one key/sprite entry rather than a dictionary, so entry fits better. Both are private or local, so renaming them changes nothing outside the class and breaks nothing serialized.

I leave the public SwichSprite spelling alone because callers, and probably inspector-wired events, use that name. I also leave the duplicate-key throw in Awake as it is, since this is purely a rename. The sibling sorting-layer and touch classes get the same kind of cleanup. A test would only need to confirm that SwitchToDefault still restores the Start sprite after a switch.